Pressing a keypad button during a call works the wrong way round. Digits get sent as DTMF only when the phone is neither in an active call nor idle. In a connected call they land in the dial box. Keypad presses should send DTMF in a connected call, the same way typed digits already do, so that menus and IVRs work.

OnNumpadClick tries SendDTMF only when CurrentState is neither CallStateType.Active nor CallStateType.Idle. That makes ringing, dialing or held states the DTMF case. A connected call goes straight to the dial box, which is the opposite of what a user expects. The comment above the check describes this backwards logic faithfully, so it has to change along with the check. HandleTextInput already decides DTMF through Telephony.HasActiveCall(), so I'll use that same predicate here. I won't just flip the state comparisons, because one check keeps typed and clicked digits consistent.

The fallback stays as it is. If SendDTMF returns false, or there is no connected call, the digit still goes into the dial box. I still need to confirm exactly which states HasActiveCall() counts, for example a held call or a conference. A test should check that a click during an active call calls SendDTMF, and that the dial box gets the digit when idle or when sending fails.